The Facebook share in Indovinato works only from that screen and always posts the same fixed description. The new guess screen also has a Facebook button and needs to share its picture, possibly with different wording. Sharing should work from any screen, with the caller choosing the description and picture.

Today shareScore is a private instance method on Indovinato. It builds the feed-dialog URL from the caption, the title and Stringhe.condividiFB, plus an image path built from category, level and position. Because it is private and belongs to an instance, only Indovinato can call it, and the description cannot change. The new Indovina screen has its own facebook Draw and keeps its own pos. It is a separate MonoBehaviour, so it cannot reach that method. I could copy the URL building into Indovina, but then the two copies would drift apart.

I'll make shareScore public static and pass in the description and the position. Being static, it must not read instance fields, so I need to check that the image-path code uses only the pos argument and static state such as Main_Menu.sel and the level. Indovinato's facebook branch then passes Stringhe.condividiFB and its own pos, so its behaviour stays the same. A test should confirm that the URL from that call matches the old one.